After a firmware upload, a device whose reported version contains the target version, but is not exactly equal to it, is marked as failed. The check before upload already treats such a device as up to date. Post-update verification should accept the same match, ignoring case, so correctly updated devices pass.

Before uploading, the code skips the update when `currentFirmwareVersion.Contains(targetFirmwareVersion)` is true, so a substring match counts as up to date. After upload and reconnect, it only reports success when the new version `Equals` the target with `StringComparison.OrdinalIgnoreCase`. A device that reports the version with extra surrounding text would pass the first check, but after an upload it fails the second. I am switching the post-update test to `IndexOf(..., OrdinalIgnoreCase) >= 0`, a case-insensitive substring match, rather than loosening equality some other way. It keeps the ignore-case behaviour the old check had and lines up with the pre-check, and I am rewording the comment to match. An empty target would match anything. A null version from `GetFirmwareVersion` would still throw, which is worth a look.

In `HandleResponse` I am assigning `userResponse` before clearing `halted` and `AwaitingFirmwareVerification`. Code waiting on `halted` probably reads `userResponse` once the flag drops, so the value should be set first. A test should pin down that a reported version containing the target, in different case or with extra text, passes after an update.